The xunit test methods across the economy, boosters, level-flow and social test classes all start with a numeric prefix such as J33_, J8_ or J21_J22_J23_. The prefix ties each method to an outside numbering that the code itself does not explain. The rest of each name already reads as a full sentence describing the behaviour under test. The prefixes make names longer and harder to scan in test output, and they go stale whenever the numbering changes. The tests should be known only by their descriptive names, and their behaviour should stay the same.

Every test method in these classes has a name made of a token like J33_, J41_ or J16_, followed by a sentence in PascalCase. In EconomyTests, the methods from LivesComeBack… through WinningAnEpisodesLastLevel… run J33 to J41. The boosters, level-flow and social classes follow the same pattern. A few names stack several tokens, such as J21_J22_J23_ on the theory with three InlineData rows and J24_J27_ on the out-of-moves test. One token also appears twice: both Facebook tests start with J42_.

These tokens carry no meaning inside the code. Nothing defines what J33 refers to, and the test body does not depend on it. The descriptive part already says what is checked, for example "ABankPackTheStoreCompletesAddsItsCoinsShowsCoinsBoughtAndMarksAPayer". The prefix adds noise to runner output. It also implies a one-to-one mapping to some list, which the duplicate J42 and the combined prefixes already break.

I'll strip the prefix and its trailing underscore and leave the rest of each name exactly as it is. I considered replacing the numbers with a Trait attribute so the grouping survives for filtering. That would keep an unexplained numbering alive in a different form, and nothing in these classes filters on it. The section comments inside each class, such as "---- lives ----" and "---- coins ----", already group the tests well enough. Renaming the sentences themselves is out of scope, because they are descriptive and rewording them would only add churn.

There are a few edge cases. After the rename, every method name inside a class must still be unique. The two J42 methods become ConnectingToFacebook… and OfflineTheConnect…, so they stay distinct. The multi-token prefixes have to go completely, not just their first token, so J21_J22_J23_ and J24_J27_ disappear in full. The expression-bodied fan tests in the boosters class and the InlineData theory keep their bodies and attributes unchanged. Only the identifier changes.

Method names are probably not referenced anywhere else, since xunit discovers tests by attribute. Still, I should search the project for leftover J-number strings. Places to check include CI filters using --filter on a FullyQualifiedName, scripts, and docs that cite a test by name. The same rename applies to the other test classes in the suite that use the prefix, not just the ones I'm editing first. All of them need to move together, or the naming ends up inconsistent.

No new test is needed, because behaviour does not change. The check is that the suite builds, and that discovery finds the same number of tests as before, including each InlineData case of the theory. Each test should pass or fail exactly as it did under its old name. A quick grep for method names that start with J followed by a digit and an underscore should then come back empty.